Several spots in this file use named constants whose names have nothing to do with what the value means there. A window height sets the explore speed ratio, a vertical-scroll flag tests a chip model flag, a resource sprite index turns digit characters into frame numbers, and another sprite index sets an alpha. This is confusing to read, and editing one of those constants would quietly break unrelated behaviour. The values should say what they mean here, with no change in behaviour.

Right now the `set_speed` branch sets `dispatchTeam.exploreSpeedRatio_` to `WINDOW10_HEIGHT`. The statue check calls `chipModels_[...].Check(FLAG_EXPL_VSCROLL)`. Both number-drawing loops pass `c - RESCOM_SEB_ASSISTANT_HAPPY` as the frame index to `DrawFrame`. The `effect[3] == 9` case sets `alpha = RESCOM_SEB_VISITOR`. These probably work only because the numbers happen to match: a speed ratio of 200, chip flag bit 2048, the character '0', and alpha 64. Before I swap anything, I still need to check that each constant really holds that value. If one differs, the swap is a change in behaviour, not a cleanup.

In the digit loops the real meaning is "character minus '0'". That is the usual way to turn a digit character into an index, and the char literal says it directly. Frame 10, drawn after the digits in the `RESCOM_SEB_NUM16` case, stays as it is. For the other three I use plain literals instead of new named constants. Nothing nearby has a fitting name, and the point is to drop the false link, not to invent new names here. Only this file is involved. Tests should pin down four things: the explore speed ratio becomes 200 when `command[1] > 0`, the statue/event-184 exclusion still triggers on chip flag 2048, both number readouts still show the right digits, and effect type 9 still draws at alpha 64.